The error dialog (frmErro) should keep building and behaving as it does now while more forms and classes are added under the Folha namespaces. Its references to Folha.classes fill the e-mail subject with the company name, read and write the bulk error-collection store on the main form, and start and finish that collection. These references depend on how the bare name Folha resolves, so they are fragile. They need to always mean the project's Folha.classes, so error reporting keeps working.

frmErro reaches shared state through partly qualified names. Folha.classes.Empresa.Nome becomes the subject of the error e-mail. Folha.classes.infoBD.frmPrin is used five ways: addXMLMemor at the start and end of bulk error collection, a null check that decides whether there is a store at all, and getXMLMemor and addXMLMemor again when a message is appended as a row. Each of these starts name lookup at the bare identifier Folha, beginning from the scope of the form. As new types and namespaces such as Folha.forms are added, something nearer than the root namespace can probably answer to Folha. The lookup then binds to the wrong thing, or the build breaks.

I'll prefix every one of these references with global::. That anchors lookup at the root namespace no matter what the surrounding scopes hold. I could add a using alias or import Folha.classes and drop the prefix. But an import could bring in more names that clash with the form's own members. global:: is local, explicit and leaves the rest of the file as it is.

Behaviour must not change. The null check on frmPrin still guards the call to getXMLMemor. When there is no main form, xmlBdds stays empty and the dialog shows normally. The bulk path still appends the message row, saves the table back and closes. A check should confirm that the project compiles with the new forms present. It should also confirm that the e-mail subject still equals the company name, and that bulk collection still starts empty, gains a row per error and is cleared at the end. Other files that write Folha.classes in the same partly qualified way probably need the same look.